Several shared methods in the button, pause and results code have misleading or misspelled names. The recursive renderer toggle is called ToggleRenrere. The coroutine that drives scene loading is called WaitLang, even though it loads levels and has nothing to do with language. The restart handler carries a stray "1" suffix, ListenRestartLevel1. Anyone reading or searching the code is misled by these names. They should read as what they do. Behaviour must stay exactly the same, and every caller across the managers must keep compiling.

Today ButtonManager.LoadLevel starts the WaitLang coroutine from ButtonHandler. That coroutine sets GameManager.s_isLoadingOpen and shows the "loading" object when p_isRestart is false, so its name has nothing to do with language. PauseManager and ResultsManager each define ToggleRenrere, which walks a transform hierarchy and enables or disables every renderer it finds. ListenRestartLevel1 is the restart handler that PauseManager and ResultsManager call when restartLevelButton is hit. The misspellings and the odd suffix don't break anything, but they make the code hard to search and hard to trust. I'm renaming them to WaitLoadLevel, ToggleRenderers and ListenRestartLevel.

I'm doing this as pure renames rather than pulling ToggleRenderers up into ButtonManager, even though PauseManager and ResultsManager both carry near-identical copies. Merging them would change structure and widen the review. Here I only want clearer names with identical behaviour. Every call site has to move with the rename. In this file that means the two pause paths that call ToggleRenderers on "pauseholder", the LoadLevel body and its comment, and ListenRestartLevel's own declaration. In GameManager it means the results and focus-loss paths. Inside each manager it means the recursive self-calls, the Start calls and the restartLevelButton calls to ListenRestartLevel.

One risk remains. Unity can refer to methods by string, through SendMessage, Invoke, StartCoroutine with a string argument, or inspector-wired events. A string reference to any old name would fail silently at runtime rather than at compile time, so I still need to search the project and scenes for those names. A compile check is the main test. It's also worth playing through pause, results and restart to confirm the panels still show and levels still load.